The shape base class quietly supplies generic behaviour for moving, rubber-band intersection, bounds and handle count. A shape that forgets to define these still compiles but behaves wrongly. Every shape should be required to state this behaviour itself, so such gaps are caught at build time.

Today GraphicsBase gives default bodies. DoMove adds the delta to TranslateTransform and calls RefreshDrawing. IsIntersectsWith tests GetBounds against the rectangle. GetBounds returns ContentBounds, which is whatever the shape has drawn. GetHandleCountNeeded returns HandleCount. These only look right. Drawn content can differ from the shape's real geometry, and a shape that keeps its own points is probably better moved by shifting those points than by changing the transform. Because the defaults exist, a new shape that skips them fails silently. I am making all four abstract rather than keeping them virtual and fixing the defaults, so the compiler forces each concrete shape to decide.

Every concrete subclass now has to implement all four members. I still need to check each one, since some probably relied on the defaults. The line shape's GetHandleRotationRectangle override is going away too, so its rotation handle must still end up at the right place through whatever handles that elsewhere. That needs a look. While I'm in the selection tool, I'm moving the topmost visible hit-test, used for both the move start and the cursor, into one private ShapeAt helper so the two can't drift apart. Tests should check, for each shape type, that moving shifts it by exactly the delta, that rubber-band selection matches its visible extent, that the handle count is right, and that the line's rotation handle still sits where it is drawn.